When the banking browser starts, the lite registration never runs. The program opens straight into its windows and the settings get no user email, because null is passed where the registered address should go. The registration should happen before any program window appears. If it does not succeed, or the user closes it, the program should end. When it succeeds, the settings should show the registered user's email.

Right now OnStartup sets up the language and then builds the message hub, the whitelist and telemetry services, and the view models. The last argument to SettingsViewModel is a literal null. AbRegistrationFacade is never composed, so nothing asks the user to register and ApplicationType stays at its default of Trial. I want to await AbRegistrationFacade.ComposeAsync right after AbstractApplication.Language is set. Only at that point do I have the appInformation and the selected language for the registration window's culture. I build a CultureInfo from _language.SelectedLanguage.LanguageName. ComposeAsync returns false on failure or refusal, and in that case I call Shutdown and return before any view model is created.

Awaiting inside OnStartup means the method becomes async void. That is acceptable for a WPF event override. I still need to check that nothing after base.OnStartup assumes the main window already exists before the await finishes. The email comes from RegistrationViewModel.Instance.User?.Email, which stays null when registration was not needed and no user was set. Tests should cover the lite registration's local rules: the major-version scope of a registration, the 14-day window for an awaited activation link, a reset clearing that link, and refusal of blank unlock codes.